The harpoon tests only hold up for a diver standing at the origin and facing straight ahead. They expect the arrow at fixed z values, and they fake terrain by dropping a ground box 30 ahead. A diver who turns or pitches, a camera that follows him, and the real level floor about 50 under the water are all untested. I want the harpoon behaviour pinned down against the actual scene. The arrow should leave from the gun and fly wherever the diver faces, including downward. It should come back from the floor and land exactly on the gun. A touch in the fire zone should aim through the following camera.

Today every harpoon assertion is absolute. After one frame of holding Z the arrow should sit at z 3, and after four more at z 15. After a full flight and return it should be back at z 0. The ground test places a "ground2" box at z 30 and expects the flight to stop between 28 and 31. The touch test's only check on the arrow is that its z pass 2. None of this is measured from where the arrow really starts. That is the gun object "har", which sits lower than the diver and off to the side. So the numbers hold only while the gun happens to sit near the origin.

I plan to make the gun the reference point. A small accessor will read the position of "har", and each check becomes an offset from it. The arrow should be 3 and then 15 ahead of the gun. After the 120-frame flight it should be back at the gun's z to three decimals, not one. The pitched-harpoon case, with its angle set to 348, should travel between 3 and 25 past the gun's z. I prefer this to moving the gun to a fixed spot inside each test, which is what the catch fixture used to do. Forcing the gun to a fixed spot hides exactly the geometry I want to check.

The ground test gets rebuilt around a diver who turns. Holding D for 90 frames should leave the diver at (0, -2, 0) facing 90 degrees in yaw. I want the scene dump to show that, along with the arrow hanging at (1.5, -2.5, 0) with the matching rotation. Ten frames of Z should then carry the arrow 29.5 to 30 along x from the gun, with no drift in z. After that I hold F for 30 frames, which probably pitches the diver down, and fire again. Over 60 frames the arrow's lowest y should fall between -53 and -49.5, which is roughly the level's own floor about 50 down. At the end the arrow should sit exactly on the gun, and Global.ArrTerCol should be cleared.

The touch test should also turn the diver first. A touch at (600, 300) only fires correctly if the camera follows the diver. So after 0.1 seconds the arrow should be 10 to 15 along x from the gun and within 1.5 of it in z. The old check of z above 2 would now fail, and that would be right.

The other suites need adjusting for the real floor. The world tests default to the table's floor at -50 and only add a ground box when asked, so fish and decor bounds shift from -49 to -50. The fish tests no longer move "water_bottom". The catch fixture puts the diver at y -30 and spawns the fish 20 ahead of the gun. That test also holds F briefly before swimming, so the speared fish stays put. The breath and menu tests switch to the scene dump rather than internal bars and tags.

The edge cases I care about are these. The arrow must return exactly to the gun, not just near it. Terrain collision must stay false after a floor hit. Yaw must not leak sideways into z. The -53 lower bound catches an arrow that passes through the floor instead of turning back.